In ShapeManager's duplicate-detection loop, the local holding each existing shape's ViewShape component is named `vs`. That name is cryptic and reads poorly next to `dataShape` in the long comparison and in the debug log. Anyone maintaining this loop has to work out which side is the incoming data and which is the shape already in the scene. Rename the local so its role as the already-present shape is obvious. Behaviour stays exactly the same.

The loop walks every GameObject in `shapes` and pulls its ViewShape into a local called `vs`. It then compares that shape's `dataModelShape` with the incoming `dataShape` on several things at `currentTime`: meshUID, position, rotation, snap rotation and scale. On a match it logs a "duplicate" message and reassigns `vs.dataModelShape = dataShape`. The logic is fine, but `vs` tells the reader nothing. In a condition with eight accessor calls across two objects, you have to keep checking which object is the one already present and which is the new one. I'm renaming it `existing`, which says exactly that. A longer name like `existingViewShape` would make the five-line condition and the already long Debug.Log line even wider for little gain, and the type is visible on the declaration anyway.

This is a pure rename scoped to this foreach body. Every use of the local inside the block has to change with it, including any further uses after the `bool found = false;` line that fall outside the region I'm looking at. I need to check there are no stragglers, or the build breaks. Nothing outside the loop can reference the local. No test is needed beyond compiling and confirming that the duplicate-update path still logs and reassigns as before.